The power-up pooling code in PowerUpManager puts an explicit (GameObject) cast in front of every Instantiate call. This happens when it builds the time-stop, money and gun-orb pools and when SpawnPowerUps fills the three power slots. The casts are noise. They make the setup harder to read and are out of step with the cleanup going on in the bullet emitter and particle manager. I'd like this file to read cleanly, with the casts gone. Nothing about what gets spawned should change: the pool sizes, positions and active states all stay exactly as they are now.

Each pool loop in PowerUpManager calls Instantiate with a prefab, PowerUpLoc and Quaternion.identity, casts the result to GameObject, deactivates it and adds it to its list. The loops build timeStops, moneys and gunOrbs. SpawnPowerUps does the same for powerSlot1, powerSlot2 and powerSlot3, then sets each slot's position and activates it. The casts come from the old non-generic Instantiate overload that returned Object. Unity's generic overload returns the same type as its argument. If the prefab fields are typed GameObject, and they probably are given how they're used, the call already returns GameObject and the cast does nothing.

Dropping the cast is the straightforward fix. The other option the neighbouring code hints at is the "as GameObject" style the bullet emitter uses. That only swaps a cast for a silent null on a mismatch, and it is being removed over there too, so I won't introduce it here. I'm leaving the loop bounds alone. The comments already document them: the time-stop loop runs with i <= 3, the money loop with i <= pooledMax, and the gun-orb loop with i <= 50, which creates 51 orbs. CallGunOrb reads orbs by index and CallTimeStop scans up to pooledMax, so changing a count here could break those readers. That belongs in a separate change.

One thing needs checking: every prefab field here, including powerUpBulletPrefab, powerUpSheildPrefab and powerUpSpeedPrefab, has to be declared as GameObject. If any of them is declared as Object or as a component type, removing the cast won't compile or will give the wrong type. The compiler catches that. Beyond compiling, a play-mode check should confirm the pools still hold the same number of inactive instances at PowerUpLoc, and that the three slots appear at x = 3, -3 and 0, as they do today.